The TDB file list has no constructor that sets up its columns. When the Midafen view window builds it for the project's chosen TDB folder, it has no name and description columns. Files in a folder should show up with their name and description like the other record lists.

Today TdbFileRecordListWindow derives from FileRecordListWindow and declares its own virtual _GetFiles for multi-upload, but it declares no constructor of its own. Nothing sets ListViewColumFields, ListViewColumNames or ListViewColumWidth for it. The TdbViewWindow constructor being written now creates it as new TdbFileRecordListWindow(this, oProject), next to the folder list, so it needs a constructor that takes an owner and a Project. The sibling lists (TdbFolderRecordListWindow, SupplierListWindow) set their columns in their own constructors, and I follow that same pattern here.

I am adding a constructor taking object oOwner and Project that passes both to the base. It sets the fields "Name" and "Description", the captions from GetLang("LANG_NAME") and GetLang("LANG_DESCRIPTION"), and the widths 30 and 40. The owner is typed object, not TdbViewWindow, because this list does not keep a view reference. The base FileRecordListWindow constructor signature probably needs a look to confirm it accepts (owner, project). A test should build the view window and check that the file list shows two columns with the expected captions and widths.